The habillement transfer path builds its "Transfer" warehouse document and its "Issue"/"Receipt" stock document with a named argument for the reversal link. The document types now call that link by a different name, so this path no longer lines up with them. The transfer path has to keep recording which command a transfer reverses on both documents. Without that link, a reversal cannot be traced back to the operation it undoes.

Right now this path builds the WarehouseDocument only when there are warehouse lines, numbering it per "TR" prefix and AlgYear(at). It builds the StockDocument only when there are stock lines. Both receive op.ReversesCommandId through the named argument ReversesCommandId. The document records' parameter is being renamed to ReversalOf, so a named argument with the old name no longer matches. I keep the named form and only change the name to ReversalOf. Switching to positional arguments would tie the call to parameter order, and the link sits after the line list, probably as an optional parameter, so order is easy to get wrong silently. The value stays op.ReversesCommandId, because the operation's own field keeps its name. When the operation is not a reversal, that value is probably null and should pass through unchanged. Nothing else on this path changes: the "loss"/"restore" mapping to Issue/Receipt, the transit quantity writes after the stock document, and the document reasons all stay as they are.

Other places that construct these documents with ReversesCommandId: probably need the same rename. I still need to search the project for them. A test should reverse a habillement transfer and check that both the warehouse and stock documents carry the reversed command's id under the new name. It should also check that a plain, non-reversing transfer leaves that link empty.